Several identifiers in the Android presentation views are misspelled. The UpSell dialog exposes a public CancellButton, the manual reward entry fragment has ActivityInicatorViewHolder, and the scan barcode binding reads a view-model member spelled AcccessibilityDecorator. These typos make the code harder to search and read, and they leak into public members. They should be spelled correctly across the views, with no change in behaviour.

In the UpSell dialog fragment, OnCreateDialog finds the cancel button by Resource.Id.upsell_selection_cancel_button and stores it in the public CancellButton property. Bind later attaches its ClickBinding to CancelCommand, and the doc comment on OnCreateDialog names the property too. The view-model command already uses the correct spelling, so the view side is the odd one out. I rename the property to CancelButton and update the assignment, the Bind call and the comment together. This is a plain rename, not an alias or obsolete shim: these are view-internal bindings, not a library API. Because the setter is private and the getter is public, other code might read CancellButton. I still need to search the project, including UI tests, for any outside references.

The same cleanup covers the related typos. ActivityInicatorViewHolder becomes ActivityIndicatorViewHolder in the manual reward fragment. That property name now matches its type name, which C# allows. The scan barcode binding changes to read AccessibilityDecorator. That member lives on the view model, so it has to be renamed there as well or the binding expression will not compile. Nothing here changes at runtime. The check is that the project builds and the existing binding tests still pass: the cancel button still triggers CancelCommand, and the scan button still gets its accessibility descriptor.